Dark dungeon hero vitality has no test. When a hero is hurt in a dark dungeon fight and the player gives up, the hero should keep the share of HP it had left as its vitality, and the party's other heroes should stay full. Tapping that hero on the battle panel's party should offer a recovery for the DarkDungeonHeroRefreshCarat1 price of 5 carats. Paying should restore full vitality, and tapping it again should say no recovery is needed. Without coverage, a regression in how vitality is saved, charged or restored would go unnoticed.

The raid tests in this class already drive the dark dungeon through its panels, and one existing test checks that defence coins turn into dark coins. Vitality after a lost fight and the carat-paid recovery have no test at all. My new test uses a fresh account from _game.Another(), raised to level 20, and opens the dungeon with Btn_Dark. It starts the dungeon and registers a five-hero attack deck with PartyOfFive, then waits for the server line "dark dungeon attack deck -> result 0".

Next it starts the floor's fight and waits until seven Packet_BattleAttackActionAck responses have gone out, so the monsters have landed some blows. It backs out through the battle menu, gives up, and confirms. The server should log "dark dungeon lost against the monsters, heroes fallen 0" followed by the vitality list. My comment assumes the first blows land on the first hero, which is probably deterministic for this floor, but I should check that. So I assert the first value is 1 to 99 and the other four are exactly 100. The first value must not be 0, because "heroes fallen 0" means nobody died, and it must not be 100, because the hero was actually hurt. The regex [1-9]\d? covers that range.

Then comes recovery. Tapping BattlePanel/Party/DeckInfo1 should open a message box that reads "Dark Dungeon Hero Recover 100 Kael 5 3". I'm reading the 100 as the amount restored, Kael as the hero, and 5 as the cost from DarkDungeonHeroRefreshCarat1. I'm less sure what the 3 is, so I'll confirm it against the string table before relying on it. Confirming should produce "recover dark dungeon hero N -> done" on the server, and CaratMount should drop to 95. That assumes a fresh account starts with 100 carats, which I need to check in the lobby fixture.

The last step is an edge case: tapping the same hero a second time must show "Dark Dungeon Hero No Need Recover" and must not charge again. No other code needs to change. The test only relies on server log lines and screen text that the game already emits.